When a single long tick covers two knife hits on a block, the block can be left without its normal hit sound. Stone should play "game:sounds/block/rock-hit" again once the knife impacts finish, however many hits land in one tick.

Right now each knife impact checks `block?.Sounds != null`. It saves the current sounds, puts a clone in their place with `Hit` cleared and the Knife entry removed from `ByTool`, and marks `restored` so they are put back later. If a second hit comes before the first restore runs, which a long tick spanning two frames allows, the second hit saves the first hit's muted clone as its "original". Depending on the order the restores run, the block can end up holding a muted clone and never get its real sounds back.

My plan is to remember the clone I installed in a `_mutedSounds` field and skip the swap when `block.Sounds` is already that clone. The later hit then sets no `restored` of its own and leaves the first restore to bring back the true sounds. I'd rather do this than keep a stack of saved sounds, because it keeps a single owner of the restore. The test should press the mouse, tick normally, run a 0.9 tick, tick again, and check that five `DurabilityHitPacket`s were sent in total. It should also check that stone's `Sounds.Hit` is "game:sounds/block/rock-hit" again.